The question-bank admin list and the related category lists page wrongly when a search term is given. Page 2 onward can come back short, or can skip matching questions. Each page should skip only earlier matches and return the next set in ID-descending order.

When add, edit or delete fails, the API replies with an empty message, so the admin front end cannot tell a failure happened. It should get a code 1 response with a readable message.

Saving a question's class links should not wipe the existing links when a class ID in the request is invalid.

The list query pages by taking the top `limit` rows whose ID is not among the top `(page-1)*limit` IDs. That skip subquery reads all of `AExam_Tikuks` with no filter. The search conditions in `sqlBuilder` are appended only to the outer query. So with a search term, the rows skipped are the newest IDs in the whole table, not the newest matches. Filtered pages then overlap, miss rows, or come back short. The outer `select top` also has no `order by` of its own, so which `limit` rows it picks before the final sort is not defined.

I keep the same paging scheme and make the skip subquery use the same filter and the same order as the page. `sqlBuilder` starts with " and ...", so the subquery needs a `where 1=1` in front of it. The inner query gets an explicit `order by ID desc`. A wider switch to `ROW_NUMBER` or `OFFSET` would be cleaner, but it would touch `MyBll.GetDataTableToIDWhere` and the named query behind "selectTikuFour", which I'd rather not change here.

If `sqlBuilder` is empty, the subquery becomes `where 1=1 order by ID desc`, which behaves as before. On page 1 the subquery is `top 0` and skips nothing. The same paging pattern appears in the sibling controllers for `AExam_TikuksClass` and `AExam_TikuClass`, with `ParentID` conditions. They need the identical fix, including passing their own filter strings (`sqlBuilder`, `sWhere`, `textSql`) into the skip subquery.

In the catch blocks of Postadd, PostEdit and both delete actions, `msg` is set to "". `GetJSONMessage` then returns nothing the front end can read as an error. I give each one a `{"code":1,"msg":...}` string in Chinese, in the same style as the existing success messages. The sibling controllers have the same empty-string catches, plus a validation branch in two of them that reports a failure with code 0. Those should change together so every admin screen can key on `code`.

In `batchInsertKemuoneTikuks`, `deleteTikuClassOrTikuks(TikuID)` runs first, and the loop that converts each class ID runs after it. If any value in `classlist` fails to convert, the old links are already gone and nothing new goes in. Moving the delete to after the loop means a bad ID throws before any data changes. `TikuID` itself is now converted before the delete too.

Tests should cover:
- a search on page 2 returns exactly the second block of matching IDs, in descending order;
- a forced exception in each action yields code 1 with a message;
- a class list with a non-numeric entry leaves the existing links in place.